In the data folder dialog, if I remove a folder from the list and then try to add that same folder back before saving, the dialog refuses with "Folder is already in the list." A folder I have just removed should be addable again without first closing the dialog.

Removing a folder from the list box probably only records it in m_PathsToDelete. The PotentialFullFolderPath object stays in m_DataFolderList until changes are applied. The duplicate check in the validation method looks only at m_DataFolderList, matching both the object and its FullPath string, so it still finds the removed folder and sets the error text. I plan to relax that check so it skips the error when m_PathsToDelete contains the path. Contains relies on PotentialFullFolderPath equality, and that still needs a look.

Relaxing the check is not enough on its own. The add path calls m_DataFolderList.Add unconditionally, which would leave two entries with one of them still marked for deletion. So when the folder is pending deletion I take it off the delete list and do not add it again. Otherwise I add it as before. The list box entry is added in both cases. A test should cover add, remove, re-add, then save: the folder should end up in the list exactly once and should not be deleted.